Tests that drive the editor through the test App helper hang or can't be automated whenever the application shows a message box, such as during index save or load. The harness needs to get past those modal dialogs on its own with a chosen answer, and to record what each box said, so tests can run unattended and check the messages.

Right now App.Start calls WhizzEditMain's private Initialize through reflection once, sets the TreeViewPanel master/translator flags and the user name, and does nothing about dialogs. A call like toolbar_IndexFileSave or toolbar_IndexFileLoad can pop a modal message box. Nobody is there to click it, so the new index round-trip test would stall. The app apparently uses its own MessageBoxForm rather than the system MessageBox, which makes it reachable as an ordinary Form in Application.OpenForms. I can't just replace the call sites, so the least invasive hook is a WinForms Timer. Its ticks still run on the UI thread while the modal loop pumps, and every 50 ms it finds forms whose type name is MessageBoxForm. For each one it reads the private msgbox_text field by reflection, logs it, and sets DialogResult to close it.

The timer is created only inside the one-time initialization so handlers don't stack up. Messages and Answer are per-test state, so Start resets them every time: the list is cleared and Answer goes back to No. That gives the default "decline" behaviour unless a test overrides it. I snapshot the matching forms with ToArray before closing them, because closing changes OpenForms during enumeration. A test should confirm that a save and reload finishes without hanging. It can also check Messages when a dialog is expected.